When several objects using LocalToUV2 share the same receiver materials, each one writes its localToUV2 matrix onto those shared materials. Every renderer then ends up with whichever matrix was written last. Each object needs to keep its own matrix, so that lightmap UV mapping is correct for every object even when materials are shared.

Right now, once the matrix is created, the code loops over receiverMaterials and calls SetMatrix("localToUV2", ...) on each material. The comment already admits those materials are shared, so every renderer using them receives this object's matrix. With two or more LocalToUV2 objects on the same material, the last one to run overwrites the others. The value really belongs to the renderer, not the material. Instantiating per-object material copies would break batching and leak materials. So I'll take this GameObject's MeshRenderer and set the matrix through a MaterialPropertyBlock. I'll read the existing block first with GetPropertyBlock so any other properties already on it survive.

The code assumes a MeshRenderer sits on the same object. If it doesn't, this throws, and that case still needs a look. receiverMaterials may now be unused here, and I'll check where else it's referenced. The editor test currently reads the matrix from the material, so it has to read it from the renderer's property block instead. It should still confirm the expected UV2 mapping of sample points.